Importing an instruction file can reuse a slip serial number that already carries an instruction. The import checks that the slip belongs to a book issued to the client and is not stopped, but it never asks whether the slip has been used before. A used slip therefore goes through on import although the manual screens refuse it. This leaves two instructions on one physical slip. The import should refuse such a line with "Instruction for this Serial No Already Exist". Several lines of the same file that share one slip must still import together.

In the import routine, the branch that reads CSETTLEMENTNO, COTHERDPID, NSERIALNO and the other columns sets a `check` closure. That closure parses the slip and confirms through the slip book that it was issued to the client in f[0]. It then asks `dalPayInInstruction.StopReason` whether the slip is stopped. If nothing is wrong it returns null, so a slip that already has instructions passes. The batch number for the run, `batch`, is computed only after the switch, just before `ImportLines` is called.

A plain count of instructions on the slip would break the normal case. One slip can carry several lines in the same file. `ImportLines` probably inserts them as it goes, so the second line would see the first and be refused. I need to exclude this run's own lines. Every imported line is stamped with NIMPBATCHNO, so I count rows matching `dalPayInInstruction.SlipLines` whose NIMPBATCHNO is not this run's batch. I pass firm, slip, tag and an empty prefix in the same order I give `StopReason`, with the batch as @p4, and compare using IS DISTINCT FROM. That matters because instructions keyed in on the screens probably have a null NIMPBATCHNO. A `<>` comparison would evaluate to null for those rows and quietly let the slip through. A hit returns "04Instruction for this Serial No Already Exist", the same wording the account closure path gives for a used slip.

Because the closure has to capture `batch`, I compute it before the switch instead of after. It is still one query per import. One consequence is that the lookup now also runs for file types that end in the default branch and are refused, which costs nothing that matters. The batch is MAX+1 over the firm's instructions. If two imports ran at the same moment they could draw the same number and fail to see each other's lines. I should check how `ImportLines` locks or serialises before relying on this.

A test should import a line whose slip already has a screen-entered instruction and expect the "Instruction for this Serial No Already Exist" refusal. It should also import a file with two lines on one fresh slip and expect both to save under one batch. Finally, importing that same file a second time should be refused because the slip now carries the earlier batch. The existing refusals for a slip missing from the master and for a stopped slip should keep their codes.